The test project has two separate ways to assemble the add-in's services. One builds the view-model side, and another builds the Revit-side services, keeps configuration in memory and wires itself into Host. Some tests, such as the main view-model tests, skip both and construct their objects by hand. All of these copies drift from Host.AddCoreServices and from each other. I want one shared way for a test to get the add-in's services, registered as the add-in registers them. Code that reaches for Host.Instance should see the same services, and tests should be able to choose in-memory configuration when needed.

Right now AddInServices.Build registers the view-model half of AddCoreServices. That means a no-op logger, a null IWindowService, a RecordedDialogs dialog service and the real ConfigurationManager. It builds RevitContextWorker itself with a null argument and hands the provider back to the caller only. Host never learns about it, so code under test that calls Host.Instance.GetService finds nothing. A second helper, AddIn.Start, does fill Host in. It also registers DocumentScanner, DetailElementPlacement, RevitDetailElementCollector and SheetViewportPlacementEvent, and it swaps configuration for an in-memory one. But it repeats most of the registration list, and the two lists have already diverged. On top of that, MainViewModelTests builds MainViewModel from hand-made fakes with many null arguments, which checks a shape of the object graph the add-in never produces.

I'll fold everything into Build so there is a single list. Build gains the four Revit-side singletons. It registers IRevitWorkerService by type, so the container constructs RevitContextWorker the way Host does instead of receiving a null. I still need to check that whatever that constructor asks for resolves from this list. Configuration gets an optional switch that defaults to the real ConfigurationManager. Callers that read back a saved configuration can ask for the in-memory one, because ConfigurationManager's file-reading method names a WPF message box, which Mono cannot load. The in-memory class keeps the real comparisons: CompareSharedPaths and CompareDirectoryPaths delegate to a real ConfigurationManager, and the path properties read through to it. Only reading and saving the central configuration are replaced, and setting a path property does nothing. Saving just stores the object, and reading returns what was last saved, or a fresh Configuration before any save.

To reach Host I'll set its private _serviceProvider field on Host.Instance by reflection after building. Running Host's own setup isn't possible here, because AddCoreServices names the WPF pages and windows. Reflection is brittle, so the null-forgiving GetField will at least fail loudly if the field is renamed. One consequence is that every Build call replaces Host's provider, and the last one built wins. ConfigurationTests builds a "colleague" provider and then a second one. Host will point at the second, which is the one the test goes on to use, but a test that relies on Host should build its provider last.

Where registrations sit in the list doesn't matter to the container, since each service is registered once. I'll still move IWindowService and the dialog registrations to roughly where Host places them, so the two lists can be read side by side. The summary should say exactly why each Mono substitution exists: the null window service, the recorded dialogs, and the logger, whose Serilog.Exceptions dependency needs a type Mono lacks.

I also want shared helpers for test families. SaveFamilyFile creates a furniture family document, adds a Width double parameter, and creates each named type with Width set to the type's position plus 1.5. It saves the file as name.rfa in the given folder and closes the document. ReadFamilyFile runs a file through VirtualFamilyLoader as the library scan would, with its folder as root and version 2024, and returns the single family. ConfigurationTests can then drop its private family-saving code, and the old AddIn.Start helper goes away, along with the usings this file now needs.

For tests, the main view-model tests should resolve MainViewModel, the progress locator and the event aggregator from Build, and still pass. That shows the container graph builds. I'd also pin down that Host.Instance.GetService returns the same singleton the provider returns. Another check should show that a configuration saved through the in-memory manager reads back unchanged while the comparisons behave as before. A last one should show that a file from SaveFamilyFile reads back through ReadFamilyFile with its types.